The tomb window's weekly experience and weekly task progress never reset. Once a player's tomb order is from a previous week by the server's clock, the window should show this week's experience back at zero and the weekly task unfinished. It should keep the player's tomb level. Otherwise players stay capped or locked into last week's state.

Right now the test finishes the weekly task and sees the finishObj marker on the task list, then closes the window. Nothing checks what happens once the week turns over. Each role has TombOrders entries with a Week value, so the weekly experience and task completion probably hang off that week. The server likely keeps the stored counters no matter how old the order's week is. The fix belongs on the server side. When it builds the tomb view, or handles any tomb action, it should compare the order's Week against the current week by its own clock. If the order is from an earlier week, it clears the weekly experience and the weekly task state before answering. The level is not touched, so the reset has to leave it alone.

For the test, I push role.TombOrders[0].Week back seven days. That is cheaper than moving a real clock. Then I reopen function 79000031, toggle the task panel, and wait for "This week's experience: 0/1000". The test should pin down three things: finishObj is gone, levelText still reads "1", and the earlier asserts on potions and coin still hold.